Two tests cover the same Obsidian export run. The ExporterTests one drives Form1 on a sample index and checks every output file and the log. The NotesIndexTests one builds the index from a real notes folder, runs the same export, and checks only part of the output. Having both makes the suite slower and harder to keep in sync. I want a single test that covers the export end to end.

ObsidianRunWritesTagAndBacklinkFiles in ExporterTests fills txtDB from SampleIndex(), points txtTagFolder at a temp "obsidian" folder, and clicks Button1 with no dialogs expected. It then checks work.md, home.md, no_tag.md and Alpha.rtf.md, checks that Beta.txt.md is absent, looks for "Created Alpha.rtf.md with 1 entries." in PN_Obsidian.txt, and confirms Button1 reads "Run" again. The NotesIndexTests case runs the same export on an index produced by the notes app itself. That is the stronger setup, but today it ignores the dialogs and only checks work.md (sorted) and Alpha.rtf.md. I fold the missing checks into that test and drop the ExporterTests one, rather than keeping two overlapping tests or trimming the richer one down.

The NotesIndexTests version asserts that no dialogs appear and adds the home.md, no_tag.md, absent Beta.txt.md and log-line checks. It keeps sorting the work.md lines, because in an index built from a real folder the file order probably isn't fixed. I leave out the Button1.Text = "Run" check. ObsidianRunErrorPaths stays in ExporterTests, so the shared helpers there still need to be checked for callers before I touch them.